In the distributive-property exercises (the 35x20 and 28x20 steps), the grid is meant to hold three column operations side by side, each with a result line over row 4. Now that the grid actually draws those lines, only the first one is right. The lines for the second and third operations do not span their own columns and come out wrong. Each of the three result lines should sit over its own three columns.

Both calls pass p_operaz three result lines with start columns {2, 8, 14}, all on row 4, and end columns {4, 4, 4}. While p_operaz was an empty stub, these values did nothing. Now it draws line k from column da_col(k) to a_col(k), with a width of (a_col(k) − da_col(k) + 1) times the cell width. For the second and third lines that width is negative, because the end column 4 comes before the start columns 8 and 14. What mostra does with a negative width still needs a look. In any case it is not a line under columns 8–10 or 14–16. The end columns were probably copied from the row list.

The fix is to make the end columns {4, 10, 16}. Each line then spans three columns, matching the first operation, whose digits sit in columns 3–4 with the result read from columns 2–4. I fix the data rather than having p_operaz clamp or swap reversed bounds. Hiding bad input in the drawing routine would mask real mistakes elsewhere. Other exercises that call p_operaz with several lines probably deserve the same check. A test should open these exercises and assert that the three result lines have positive widths of three cells, starting at the left edges of columns 2, 8 and 14 on row 4.